In the stock report, the document-line part of the query builds its sort key from the stock card's price instead of the line's own price. Lines for the same warehouse and item can then sort and group under the wrong price. Each line should sort by the price it carries.

Right now the sort column concatenates four parts. The first is the warehouse padded to 4 characters. The second is the item index padded to 14. The third is coalesce(kmg.cena0, 0.0) left-padded to 18 with underscores. The last is the year and the formatted document date. In this part each row is a document line (poz) from mg_velsavik_pozycje. The price that belongs in its key is therefore poz.cena0, not whatever the kmg row supplies. If the kmg match is missing, or gives a different price, the line probably falls under 0.0 or another price bucket. It then stops lining up with the balance rows for its actual price.

I keep the expression's shape and only swap the source to poz.cena0. That leaves the padding widths and the coalesce default of 0.0 the same, so a null line price still yields a well-formed key. I'm making the same change in A92's 20-character key. A92's not in list also gets its coalesce(..., -1) guards, as in A90. The other sort-key builders in this query family still need a look. A test should take one item received at two prices and check that each line's sort key carries its own cena0.